Tube level-of-detail tiles end up in the wrong place, and their simplification error is wrong. Each level's segment is shifted the wrong way instead of being brought back to its tile-local origin. Points with a nonzero error get a scaled value when they should get the fixed maximum error. Tiles should line up with the rest of the model, with correct error values.

Right now, for each point whose entry in maxErrorForEachPoint is greater than zero, the code multiplies that entry by maxError. That turns what should be a per-point error bound into a product whose size depends on whatever was stored there before. The intent seems to be that any point with error gets exactly maxError, so I assign it directly. Points at zero stay untouched, since the guard is still `> 0`.

When a ModelTile is built for a level, segmentForThisLevel.Positions is changed in place by adding movePositionsOffset. That pushes the geometry further away instead of recentring it. Subtracting the offset should put it in the tile's local frame. This probably matches how the offset is computed, but that needs a look. Because the change happens in place, I need to check that no other code shifts the same positions again. A test should build a tile from known positions and offset and check that each position equals the original minus the offset. It should also check that error entries come out as either zero or exactly maxError.